Three camera and input problems in the paint scene need fixing. When a pinch ends one finger before the other, the finger left on screen counts as a tap when it lifts. It can paint a piece or log a miss. A quick flick released a few frames after the drag starts does not glide on. After a saved view is restored, the next zoom takes its ratio from the size before the restore, so one scroll step no longer gives the expected 1.1 scale. Each should behave as a user would expect.

In PaintSceneInput, the wait-for-input-to-clear state ends as soon as no mouse button 0 or 2 is reported released in a frame. After a pinch, one finger can still be down, and that clears the flag too early. When that finger lifts a frame later, the release is read as a tap. I only want to clear the flag once neither button is held. The drag velocity pass also divides distance by dTime. On its first pass, in the frame the drag starts, no time has passed. That probably puts an infinite or NaN value into the velocities queue and spoils the glide after a short flick. I'll record zero velocity when dTime is not positive rather than try to skip the sample, so the queue keeps its length. Pressing a button also sets m_Gliding to true, which leaves an old glide running under a new drag. A press should stop the glide instead.

In JalvirioCamera, Restore puts back the GO positions but not m_OrthoSize. A zoom after a restore then scales from a stale size, so I set m_OrthoSize from the backed-up size. UpdateAllowableCenterRect uses the current scale factor, but an animated zoom has only just begun when it runs. Pan bounds should follow the target scale factor, so I'll switch it to GetTargetScaleFactor.

The test should cover all three cases. First, a pinch whose second finger ends a frame before the first, after which piece 0 stays Unfilled and no miss is counted. Second, a three-frame flick whose camera x keeps rising after release. Third, backup, scroll, restore and scroll again, giving a scale factor of 1.1. It should end with no engine errors.